In the launcher's update routine, the list that collects the "sha1 TAB path" entries for the manifest file is named `parts`. It actually holds the manifest's lines, so the name misleads anyone reading or maintaining the update code. It should be renamed to say what it holds, with no change in behaviour.

Right now the update routine declares `parts` as a new List<string> early on. After the downloads and deletions, it walks every entry in `files`, appends the sha1, a tab and the path for each, and hands the array to File.WriteAllLines at `mfPath` with UTF-8 without BOM. Each element becomes exactly one line of the manifest, and the name `parts` hides that. I want to rename it to `lines` so the declaration, the Add in the loop and the WriteAllLines call all read as "build the manifest's lines, then write them".

This is a pure rename. The encoding, the order of entries, the tab separator and the later writes of the version file and server_url.txt all stay as they are. I still need to check that nothing else in the method already uses the name `lines`, since that would collide. No new test is needed. A quick check that a generated manifest matches the previous format is enough.